The static database helper in DBUtility only offers basic query wrappers. Newly brought-in business code needs three more things from it: a first-row/first-column scalar read with full transaction, timeout and command-type control; every result set of a multi-result query, in order; and the betting-database connection template and the sports win/loss data-source settings from configuration. Without these, that code cannot compile or run.

Right now this static helper has thin pass-throughs such as the one that hands a SQL string and parameters to db.ExecuteDataTable. There is nothing for a scalar read that carries a name, transaction, timeout and command type. There is nothing that returns all result sets of a query either. The DbContext instance side already has an ExecuteSingle<T> with the full argument list and is getting a QueryDataSet that returns DataTable[]. So I add static wrappers, ExecuteSingle<T> and ExecuteDataTables, that forward to those instance methods unchanged. Keeping them one-line forwards means logging and error handling stay inside DbContext, since its ExecuteSingle already logs and rethrows.

For configuration I follow what the code already does elsewhere and read through CommonData. GetBBINSDB reads the connectionStrings entry BBINSDB, a template with {0} for the account-set name. GetJYwinlossSportsData builds the appSettings key JYwinloss_{api}_{key}, for example JYwinloss_IMOne_region. I probably need to check how CommonData.GetAppSetting behaves when a key is missing, since one sibling wrapper notes that it throws. A test should check the exact key that gets composed, and that ExecuteDataTables keeps result-set order.